Several test helpers that drive modal dialogs each carry their own copy of the same scaffolding. They create a UI timer, hook a tick handler, start it, run the action, and stop the timer in a finally block. This appears in MapConfigTests' input-box and common-dialog answerers, and in helpers in the start-option, tool and report tests and the shared Dialogs module. The copies risk drifting apart, and the boilerplate hides what each helper actually does to the dialog. The wanted outcome is one shared way to run an action while a timer pokes at open forms, with each helper keeping exactly its present behaviour.

Today TypeIntoInputBoxes and Answer in MapConfigTests each build a Timer with a 100 ms interval and attach a lambda that looks for a dialog to answer. TypeIntoInputBoxes looks for plain Form instances that have an AcceptButton, fills their single TextBox and clicks accept. Answer reflects into CommonDialog's private "form" field, then walks up the type chain to find the named OK button field and clicks it. Both then start the timer, run the action and stop the timer in Finally. The only real differences between these helpers, and their siblings in other test classes, are the interval and the body of the tick.

I'll put a WhileTicking(interval, tick, action) routine in the Dialogs module. The tick is an Action(Of Timer) rather than a plain Action because some callers, such as AnswerInputBox and ToolTests' Answering, stop the timer from inside the tick once they have handled a form. Passing the timer keeps that possible without each caller owning the Timer. MapConfigTests' two helpers never stop it themselves, so they simply ignore the parameter. I'm not making the interval a fixed default, because ReportTests uses 300 ms and the others use 100. Each caller should keep its current value.

AnswerMessageBoxes needs care. It also registers an Application.ThreadException handler and removes it in the same Finally that stops the timer. Once the timer logic moves out, that removal needs its own Try/Finally around the WhileTicking call, and the rethrow of a captured fault stays after it. Otherwise a failing action could leave the handler attached. The order stays the same: the timer still stops before the handler is removed, which still happens in all paths.

No behaviour should change, so the existing MapConfigTests and the other dialog-driven tests are the check. They should still pass and should not hang, which would show the timer is stopped even when the action throws. A small direct test of WhileTicking is optional. It could pin down two things: the tick receives the timer it can stop, and no ticks occur after the action returns.